Error codes across the FVIL wrapper are written as bare integers. Setters and checks throw CFviException with 11 for a bad argument, and Validate overrides and unsupported paths throw it with 21. Nobody can tell from the source what 11 or 21 means, and the same numbers are repeated by hand in every tool class. A wrong digit would pass unnoticed. In the blob parameter and blob tool classes, and across the wrapper generally, I want these throws to name their meaning. The numeric codes callers receive must stay exactly as they are today.

Today every property setter in CFviBlobParam works the same way: MaxRuns, MaxBlobs, MaxRows, ColorMode, Neighborhood, PrecalcFeatures and KeepResultsAfterOverflow each hand the value to a Module1 native setter. If that setter returns false, the property throws CFviException(11, "...::set"). CFviBlob's two Validate overloads wrap base.Validate, catch any CFviException, and rethrow it as CFviException(21, "FVIL::Blob::CFviBlob::Validate"). The code the base reported is dropped. The comments already say what the numbers mean: 11 is a rejected value, and 21 is a blanket validation or unsupported report. That meaning lives only in comments, and it is repeated in each class.

The problem is readability and consistency, not behaviour. The same two literals appear in pair edge, radial edge, the B filter, the image parser's CopyFrom/Validate/Resize checks, and the HCD circle array's indexer, GetRange, GetRegion, Ordering and Sort. A mistyped 12 or 20 in any of those places would compile and ship silently. I want one named source for each code so that a throw site says what it means.

I'll refer to the codes through FVIL.ErrorCode. INVALID_PARAMETER takes the place of 11 and NOT_SUPPORTED takes the place of 21, used in the CFviException constructor in place of the literal. I'm not adding a per-class constant or a helper that builds the exception. A per-class constant would still duplicate the values across tool classes. A helper would also hide the method-name string that each site passes by hand, and that string is useful in stack traces. FVIL.ErrorCode has to resolve to exactly 11 and 21. I also need to check how CFviException's constructor takes the code. If it takes an int and ErrorCode is an enum, that needs a conversion or an overload, while plain const ints pass straight through. That needs a look before I settle the shape.

I'm deliberately leaving behaviour alone. The Validate overrides still swallow the base's code and report NOT_SUPPORTED, because the comment describes that as intended, and changing it would alter what callers observe. The setters still defer entirely to the native return value. The message strings such as "FVIL::Blob::CFviBlobParam::MaxRuns::set" keep their exact text. Only the first argument changes.

This can't be done in one file alone. For the naming to be worth anything, every site that currently writes 11 or 21 as an error code has to move together. That covers the edge tools, the filter, the image parser and the circle array containers, plus the many other tool files that probably follow the same template. I'll search for CFviException( followed by a numeric literal to catch them all. Some comments still say "error code 11" or "code 21". Those stay accurate, so I can leave them, though they may be worth aligning with the new names later.

A test should pin down that the numbers don't change. Setting CFviBlobParam.MaxRuns to a value the native side rejects should raise a CFviException whose code is 11, and CFviBlob.Validate with an invalid image setup should raise code 21. The same checks should run against FVIL.ErrorCode.INVALID_PARAMETER and NOT_SUPPORTED directly, so any drift in the constants is caught. A check that the method-name text is unchanged would guard against accidental edits to the strings.